The client tests cover options, serialization and the proxy, but nothing checks that a report page actually ends up as pixels. A broken painter, font lookup or coordinate mapping could leave a blank page, or text in the wrong place, and every test would still pass. I want a test that renders a real page of a known report into an ordinary bitmap at 100% zoom. It should then check that the title's text is visible inside the area the layout gives it, and that nothing stray is drawn to its right.

Today the tests in this class stop at the model: options load and save, and a corrupt options file throws a CMException. The drawing path is never run. That path opens a VMRender over a report database, asks a SceneManager for a page through gotoPage, and paints the VMScene with a Painter backed by a FontCache. A fault anywhere between layout and pixels would go unnoticed. I want one end-to-end check that runs the real objects rather than mocks, because the bugs I care about live where they meet.

I plan to build Options with no event manager or serializer and set PageInitialZoom to 100, so layout units map directly to pixels. I open the render from the bytes of EngineReport.sales() through VMMemDatabase.fromInputStream, push a SceneManager onto a SceneManagerStack, and paint page 0 onto a 240×320 bitmap cleared to white. The font factory is the platform one, made through ClientHarness.make from "winmo.core.FontFactory", so real fonts are measured. Comparing against a stored image would be brittle across font versions. Instead I locate the "Sales by region" text node, take its absolute rect, and count dark pixels, meaning brightness below 0.4.

The test should pin down two things. The title's rect must hold more than 20 dark pixels, which shows real ink rather than noise. A strip to its right, starting 4 px past Right and inset 3 px from top and bottom, must hold none, which catches text drawn offset or unclipped. The small margins allow for antialiasing at the edges of the glyphs. The helper clamps to the bitmap's width and height so the right-hand strip can't go out of bounds. This needs the new usings for System.Drawing, System.IO, the task, vm and vm.render namespaces.